The angle between the two straights in the spiral–spiral (Scheitelklothoide) checks is computed in degrees. The rule thresholds and the reported values are meant to be in gon, so a quarter turn should read as 100 gon. Today the comparisons against the rule limit are off, and so is the "γ=" value shown to users.

In both spiral–spiral checks, the code builds the direction vectors p1 and p2 of Line1 and Line2. It takes p1.GetAngleTo(p2) in radians and multiplies by 180/π, which gives degrees. That value is compared with amin. In the first check an error is raised when angle > amin. In the second it is raised when the spirals share a Direction and angle < amin. The rule limit, amin, is given in gon, as the test rule with Unit "gon" and Value "95" shows. So a 90° turn reads as 90 when it should be 100, and checks near the limit come out wrong.

The fix is to use 200/π in both places, so both checks agree. A test should pin down that a line along x, two spirals, and a line along y report "γ= 100 gon" against a 95 gon rule. Any other places in the checker that still convert to degrees need a look.